The gem-to-coin purchase flow in the lobby's shop info popup has no coverage in the game test harness, and other files in this change may touch the flow itself. Picking a coin pack priced in gems should show the gem price with the crystal icon and, on buy, deduct the gems, add the pack's coins and confirm with the localized "buy_ok" message. A pack sold through the store should show no price icon. In this test setting such an order comes back unpaid, so the player should get the "buy_error" message, an order token should exist, and gems should stay unchanged. Both paths need regression tests.

The test class already handles the gacha path. An earlier test checks that coins drop by the gacha price, rise by twice that price, and that cash does not change. The shop info popup has no test yet. That popup hangs off the lobby as `lobby.PopShopInfo` and is opened with `ShowShopInfo`. Real players buy coin packs and store items through it, so I want both outcomes pinned down: a paid gem purchase and a store purchase that is not paid.

The harness is missing two pieces. First, the popup is a `GamePanel`, and the lobby reaches it through its field, so I need a built instance to assign there. The class already has `Build(Type, depth, bool)` for building a component tree. A small generic `Panel<T>` that calls it with depth 2 keeps the tests short and gives typed access to `price_Label`, `price_Sprite` and `buyButton_Obj`. Second, the result message goes through `GamePanelManager`. That manager is probably a singleton read through a static `m_Instance`, so I build one and set that field with reflection, the same way the harness reaches other private members through `Any`. I return it so the tests can watch `CurrentPopPanel` and `message_Panel`.

For the coin pack, I load the shop catalogue with `MergeShopInfo`. Then I pick the first entry with `itemType == 1` and `payType == 2`, rather than hard-coding an id, so the test follows whatever the catalogue holds. Before the click I tick the engine once and check the display. The price label should read `payAmount.ToString("N0")` and the sprite should be `ICON_crystal`. That catches a formatting or icon mix-up before any money moves. After clicking `buyButton_Obj`, the answer arrives asynchronously, so I use `Wait` until the current pop panel is the message panel. Only then do I check the text against `Localization.GetString("Shop", "buy_ok")`. Coins should rise by exactly `giveAmount` and cash should fall by exactly `payAmount`. Checking both balances guards against a double credit or a missing debit.

For the store path, I pick the first catalogue entry with `payType == 3`. Its price sprite's GameObject should be inactive, since no in-game currency icon applies. After the click, I again wait for the message panel. It should show the `buy_error` string. An order should have been recorded, so `GetOrderInfo().purchaseToken` must be non-empty. Cash must not change. The test is named for this: an unpaid store answer grants nothing. I describe only what the player sees and what the balances show, not how the store reply is produced.

Edge cases: both tests rely on the catalogue holding at least one entry of each kind, and `First` fails clearly if not. Waiting on the panel state instead of a fixed tick count avoids flakiness from the asynchronous reply. Comparing text against the localization lookup, not a literal, keeps the tests independent of language data.

The other files in the change still need a look. Whatever the popup and lobby need for this flow in the headless engine, such as the buy handler reaching the panel manager or the price display for each pay type, has to line up with these assertions.